This file's serial-number send and result handling is hard to read. The string that collects per-socket error messages for the final message box is called `missingNumber`, even though it holds "SW n:" error text for every failing socket, not missing serial numbers. The send routine also carries casts on the buffer offsets that add nothing. The code should say what it does, so the next person reading or debugging the error popup isn't misled. This is part of a wider tidy-up of dead locals and confusing names across the setup code. Behaviour must not change.

When serials are sent, a DATASIZE buffer is filled. The write address goes in at ADDRESS_POS, the byte size at BYTESIZE_POS, and each socket's serial in an 8-byte slot at COUNT_POS + ENTRY_SIZE * i. Both CopyTo calls cast the offset to int. When results come back, each socket's serial is recomputed. For each socket with an error, a line made of "SW{n}:" and the LogMessageTable text for errorCode[i] is appended to a string called missingNumber. After the display event fires, that string is shown in one error MessageBox if it isn't empty.

The naming is the main problem. `missingNumber` suggests it tracks skipped serial numbers, which fits next to richTextBoxMissingNo. In fact it gathers error messages, and its own comment describes it as the per-address result message. I'm renaming it to `errorMessages` at its declaration, the append, the empty check and the MessageBox.Show call. I'm leaving richTextBoxMissingNo alone. That is a form control that probably has designer wiring, and it really does hold missing-number output, so renaming it would be churn with some risk. For the offsets, the (int) casts look like leftovers. The constants are probably already int, so the casts only add noise.

One thing to confirm before dropping the casts: Array.CopyTo also has an overload that takes a long index. If ADDRESS_POS or COUNT_POS were declared as a wider or unsigned type, removing the cast could still compile but pick a different overload, or change how COUNT_POS + ENTRY_SIZE * i is evaluated. I'll check the declarations. If they are int, the call sites bind exactly as they do now and the buffer layout is identical. This belongs with the other cleanups in the setup code: unused locals like dvicClk and suppKloc, single-use temporaries inlined into foreach and return statements, and the result/num locals in GetErrorMargin renamed to clock, baudRate and so on. I'm not restructuring logic here. The one-box-for-all-sockets behaviour and the per-socket TraceLog entries stay as they are.

Nothing else in this file refers to the old local name. Since it is a local, the rename cannot reach other files. The comment on the declaration already fits the new name.

A test should fix behaviour in place rather than names. With a known serialAddress, SerialSize and serial sequence, the send buffer should match byte for byte at ADDRESS_POS, BYTESIZE_POS and each COUNT_POS slot. When some sockets report errors, exactly one error MessageBox should appear, listing "SW{n}:" lines only for those sockets in socket order. When no socket fails, no box should appear.